When a player watches an ad for new heroes at a recruitment building, the reward handler duplicates what the gem purchase does. It carries its own switch that zeroes a per-building countdown and then reloads the building, and that copy can drift from the gem path. The ad reward should give exactly what paying gems gives, minus the gems. Separately, the popup's watch-ad button handler should carry a clearer name.

Right now NewVisitors in AdScript shows the thank-you label. It then switches on building.recruitType to set one of the static secondsToNew…Heroes counters to zero, covering tavern, forest, graveyard, factory, nest and magic. It then calls building.SetData and saves. That is a hand-copied version of RecruitmentBuildingScript.TryGem. Every new building type or change to how heroes refresh has to be mirrored here, and forcing the timer to zero and then relying on SetData to notice it is an indirect way to say "roll new heroes now." I'd rather call the same steps the gem path uses: RecruitmentBuildingScript.SetNewHeroes for the type, then SetOldHeroes and SetBeds on the instance, then save. I'm assuming TryGem is built from those three calls. I should confirm that and check that they exist with these signatures, because the comment will now just say "as TryGem, without the gems."

I'm also renaming ClickAd to ClickWatchAd so the name says which button it serves. It isn't referenced from other code files, so the button's OnClick binding in the scene or prefab still needs to be repointed, or the click will silently do nothing. To test, trigger the ad reward for each building type and check that the visitor list matches a gem purchase, including bed state, and that the refresh timer behaves the same afterwards.